The SDK has no single name for two basic operations. One is getting the object that sends requests; the other is building a request. Depending on the file, the sender is reached through Send(), GetInstance(), GetSendQueue() or GetRequestBehaviour(). Request construction goes through Request, RequestWithArgs, Build, BuildWithBody, Create, Failed, Error or MissingArgument. This makes the game-data, leaderboard and compression code hard to read, and easy to call the wrong way. I want one accessor for the sender and one clear factory name for each kind of request. Every call should behave exactly as it does today.

In this game-data file, every blocking call, async call and coroutine reaches the sender through Backend.Send(). Blocking and async calls then use SendRequest or SendRequestAsync with the authorization flag set to true. The three coroutine entry points for Get and for transaction read and write go through Backend.Send().StartCoroutine. The async transaction write runs its packet building on a worker through Backend.Send().SendTask. Requests come from RequestFactory in three forms. Request<SortedList> and Request<IList> take a body, RequestWithArgs takes path arguments, and Failed wraps a status code, an error code and a message. The other files do the same jobs under different names. The compression helper uses GetInstance(), Build and BuildWithBody. The leaderboard code uses GetSendQueue(), GetRequestBehaviour(), Create, Error and MissingArgument.

None of these spellings differs in meaning. Each is just another name for the same sender and the same three or four request shapes. A reader cannot tell whether Build and Create, or Failed and Error, do the same thing without opening the factory. New code keeps picking whichever name the nearest file uses.

I will settle on one sender accessor, GetRequestSender(). For the factory I will use names that say what the request is. CreateAuthorizedRequest builds a request from path arguments, and CreateAuthorizedBodyRequest<T> builds one from a body. CreateErrorRequest is for a pre-failed request with a code and message. CreateValidationErrorRequest is for a missing-argument failure. I could keep the old names as thin forwarding wrappers so that nothing breaks at once. That would leave two ways to say each thing and let the drift return. It is better to replace the old names outright and let the compiler find every remaining call site. The same cleanup probably covers the LitJson and Newtonsoft using directives and the logger calls in the other files. I will check each of those on its own rather than assume it is mechanical.

Behaviour has to stay identical, and the risky spots are the error paths. The transaction packet builders must still return an error request with status 400 and "TransactionSizeError" when the list is empty or longer than 10. The read builder must still format the caught exception message with the list length. The write builder must still return "TransactionDataError" when CheckAndConvertData fails or an exception is thrown. The Get builder must keep turning exceptions into a 400 "BadRequestException". The comments note that the blocking read returns the server result unchanged on failure. They also note that TransactionReadV2 sends first and only then checks table infos, so a table-info error replaces a success. I am not changing that ordering. The table-list request in the compression code passes null arguments and must keep doing so under the new name. The authorization flag of true stays on every send.

Beyond this file, the rename touches the Backend accessors, the RequestFactory definitions, and every module that calls them. That includes the compression helper, both leaderboard files, and the other function classes not covered here. Each of those still needs a pass. A missed call site should show up as a build error once the old names are gone, which is the point of removing them.

A test should first confirm that the project builds with no reference to the old names. It should then check that a transaction read or write with 0 or 11 entries produces a 400 result with "TransactionSizeError" and never reaches the network. A Get whose parameters throw should come back as "BadRequestException". The async Delete, Get and transaction calls should each invoke their callback exactly once with the server's result.